The PvP client setup for a football match (reset host, services, join as client, set formations, build and start the match) is copied word for word into two scene scripts. I want one shared way to start that world, so the scenes cannot drift apart when the setup changes.

In FootballShotScene, the replay part rebuilds the world by hand. It calls Host.Reset, Services("playerUnit-c#") and JoinAsClient to get the remote peer. It sets MultiplayerData.PvP, sets FormationID 2 for us and OpponentFormationID 0, builds Football(null), activates it and calls Host.Step. FootballScene has the same sequence. I'm moving it into MatchWorld as PvpClientFootball, next to Football, since both scenes already use those helpers. It returns the manager and hands back the remote peer as an out parameter, because each scene still drives that peer itself. Wrapping only Football(null) would leave the join and the formation choices duplicated, and those are the parts most likely to differ between the two copies.

The order has to stay the same. The join and the formation flags must be set before Football runs, and the Step must happen after activation, so the scenes start from the same state as today. The local variable declared at the call becomes an out declaration, and later uses of remote stay valid. Running both scenes before and after the move should pin it down. The printed shooter and ball positions, IsMyTurn, and the score signals in FootballScene should come out the same.